The "Fixedtypeid" and "Fixeduseofid" selector edits on this report form open the same selector as the first selector control, gd, instead of their own. Each should use the selector matching its own type and mode, so users pick from the right list.

Right now gd1 ("Fixedtypeid") and gd2 ("Fixeduseofid") get their Mode from GraspSelectorManager.FindSelector called with gd.TypeName and gd.ModeName. The comment above this even says all three share one selector kind. So whatever TypeName and ModeName are set on the two fixed-asset controls are ignored, and they show gd's selector. The fix is to pass each control's own TypeName and ModeName into FindSelector, and to rewrite the comment to match. The Units tweaks stay as they are: remove Name, add Field6 on each.

One thing I need to check is whether FindSelector hands back a shared instance for a given type and mode. Before, all three calls used the same key. If the instance is shared, gd1 and gd2 may have been changing gd's Units list again and again. With separate keys that stops. I should also confirm that both controls really have TypeName and ModeName set, because an empty value could make FindSelector return null. Then the next line, Mode.Units, would throw. A test should open the form and check that each control's Mode matches the selector for its own TypeName and ModeName, and that gd's Units are unchanged.